Mission timing and the end of a mission misbehave. The ready countdown and the level timer do not follow real time, so how long a level lasts depends on the frame rate. After a mission fails on timeout, pausing and resuming, or sinking the last target, can still count as success: the level may advance and a second end menu may appear. The timers should track real seconds, and a finished mission should stay finished.

In the per-frame update, both readyTime and levelTime drop by Time.fixedDeltaTime. That is a fixed step and not the length of the frame, so the countdown speeds up or slows down with the frame rate. Using Time.deltaTime makes both track wall-clock time. A test should pin this down: after about 3.6 seconds of play the label reads "01:59", and the failure comes when the two minutes are up.

The end-of-mission problem has two parts. haltGame sets isMissionFinished straight from finishLevel. A pause calls it with false, so pausing after a timeout failure clears the finished flag. I will make the flag sticky by OR-ing it with finishLevel. The pause flag can stay as !finishLevel. Separately, the method that decrements activeEnemies starts the success path as soon as the count reaches zero, even when the mission has already ended. I am gating it on !isMissionFinished. I could try to fix only haltGame, but the enemy path needs its own guard in any case. A kill that lands after a timeout that never paused would still trigger success.

Enemies that take hits while sinking may repeat their destroy logic and decrement the count more than once. The enemy scripts need their own guard against that. The test should fail by timeout, pause and resume, sink the last target, and then assert that there is exactly one failed menu and that the level number has not changed.